The test that checks an invited player can join an alliance skips the user interface. It raises the join event directly, so it passes even if the invitation never reaches the screen or its accept button does nothing. Rework the test so the player accepts the invitation the way a real player would: open the alliance creation screen, go to the invitations tab, and press the accept button on the received invitation. The existing check that the player ends up in the alliance at the lowest rank should stay.

Right now the test creates an alliance owned by another player and invites `_player` through `AllianceHandlers.Invite`. It waits until the invitation shows up in `AllianceReceivedInvitationsList`, then sends a `JoinAllianceEvent` directly. That proves the event path and the server-side join, but not that a player can actually see and accept the invitation. I want it to go through the screens, and I'm renaming the test to say so.

The plan is to send `OpenScreen` for "CreateAllianceScreen" with `ScreenWithTabsParameters` selecting the `JoinAllianceTab` asset from `AllianceHelper`. Opening the join tab probably also fetches the alliance candidates. I suspect the invitation entry needs that candidate data to set itself up, so first I wait until `GetAllianceCandidateById` returns the alliance and the `JoinAllianceTab` widget is shown. Then I press the third tab button (index 2) to reach the invitations tab. That index is fragile; if the tab order ever changes, it's the first place I'd look. I could send the event that switches tabs instead, but pressing the tab's `ExpandingButton` stays closer to what a real player does.

Finding the accept button has a few traps. The entry widgets may exist before they are filled in, so I filter `JoinAllianceEntry` objects on `IsInitialized`. I also check that the model's `InviteTypes` is `ReceivedInvitations`, so I never grab a sent-invitation entry. From that entry I take the `DefaultButtonWidget` under its "Decide" child. I wrap this lookup in a function, wait until it returns something, then press it. The assertions stay the same: the alliance id matches, the rank equals `World.LowestRank`, and the alliance has two members.